When the generic property setter for a PPortPrototypeInExecutableInstanceRef is asked to assign the ContextComponentPrototypeRefs collection, it fills the collection but still reports failure. Callers that rely on the boolean result treat a successful assignment as unhandled. The setter should report success when the collection is assigned.

In the generic setter, the ContextComponentPrototypeRefs branch iterates the incoming value as an enumerable of ISwComponentPrototypeObjectRef and adds each item to the collection. It then leaves the if block without returning. Control falls past the readonly check for TargetPPortPrototypeRef, which doesn't match that property name, and reaches the final return false. A comment just above that final return even notes this fall-through. So the work is done but the caller is told the property was not handled. Callers probably then try another path or raise an error.

The fix is to return true at the end of the collection branch, the same way a handled property should end. The comment describing the bug can then be deleted. Unknown property names must still return false, and TargetPPortPrototypeRef must still throw AutosarArgumentOutOfRangeException. A test should assign a list of refs to ContextComponentPrototypeRefs and check two things: the result is true, and the items are in the collection. Sibling generated setters probably share this pattern and need a look too.